Each adaptation asset must have its tech-menu button prefab assigned by hand. When that field is missing, spawning the adaptation's button in the tech menu fails. All adaptations should use one shared tech button, found without any wiring on each asset. This removes a per-asset setup step that is easy to get wrong.

Right now AdaptationCollectable has a serialized techButtonPrefab field. SpawnTechButton instantiates whatever is in that field under the given panel and then calls Initialize(this). Every adaptation uses the same button, so the field only adds a chance to leave it empty. The same thing is happening to StowawayCollectable's passengerButtonPrefab. That one is being replaced with Resources.Load<PassengerButton>("UI/PassengerButton"), so I'll match it and load Resources.Load<TechButton>("UI/TechButton") inside SpawnTechButton. Then I can drop the field altogether. I'm not keeping a fallback, because one shared prefab is the intent.

Edge cases: if no TechButton prefab exists at UI/TechButton under a Resources folder, Load returns null, and Instantiate will throw. So that asset has to exist, and I still need to check it. Existing adaptation assets will keep a serialized value that no longer maps to a field, which Unity ignores. A test should spawn a button for an adaptation that has no per-asset setup and check that a TechButton is parented under the panel and initialized with that adaptation.